Several COM interfaces in the client interop layer are bound to their real COM classes, among them GeometryStorageService, MeasurementService and Connection, along with a few in other namespaces. As a result, any `new Connection()` or `new MeasurementService()` in our code creates the real COM object, and probably needs the matching component registered on the machine. We want these particular interfaces to produce our own managed implementations when code constructs them, while call sites and interface identities stay as they are. This lets the code run, and be tested, without those COM classes.

Each interface here is a `ComImport` interface carrying a `Guid` and a `CoClass` attribute. That pairing lets C# code write `new GeometryStorageService()`, and the compiler turns it into construction of the type named in `CoClass`. Right now GeometryStorageService maps to GeometryStorageServiceClass, MeasurementService to MeasurementServiceClass and Connection to ConnectionClass. Constructing any of them therefore goes straight to the real COM class, and we can't swap in our own behaviour.

I could hunt down every `new X()` call site and send it through a factory instead, but that touches a lot of code and is easy to get wrong. A smaller fix is to point the `CoClass` attribute at a managed class for just the interfaces we need: GeometryStorageServiceStandIn, MeasurementServiceStandIn and ConnectionStandIn here, and the same idea for CoordSystemsMgr, CustomDataPipe and GraphicsTextPipe in their namespaces. The interface GUIDs and base interfaces stay exactly as they are, and so do all the other interfaces in the file, such as MeasurementDisplay, SpatialFilters and BrowseFolderDialog. Callers compile unchanged.

Each new class has to satisfy what the compiler expects of a coclass target. It needs a public parameterless constructor and must implement the interface's full inheritance. For Connection that includes DGMConnectionEvents_Event, so its events have to exist and accept subscriptions, or existing handlers break. MeasurementService derives from DGMMeasurementService2, so that whole surface also needs a look. Tests should check that `new Connection()`, `new MeasurementService()` and `new GeometryStorageService()` return the new managed types and not COM objects, that they cast to their base interfaces, and that subscribing to Connection's events works.